The private binding-flags constant in the `Reflect` helper is named just `F`. That single letter says nothing about what it holds, and it is used in several lookups. Readers of the field and method search code must scroll up to learn that it means "every instance or static, public or non-public member". The constant needs a descriptive name, with the lookup behaviour left exactly as it is.

`Reflect` keeps one private constant that ORs together `Instance`, `Static`, `Public` and, probably from the rest of the expression, `NonPublic`. Two places use it. The field lookup walks up from `type` through each `BaseType` and adds `DeclaredOnly`. The method invoker matches on name and parameter count at each level of the hierarchy and throws `MissingMethodException` if nothing matches. At each use the name `F` reads like noise, so a reader cannot tell that private members of base classes are found on purpose, by the per-level `DeclaredOnly` walk.

I'll rename it to `AnyMember` and update every reference inside the class. The value does not change, so behaviour does not change either, and `FieldCache` entries stay valid, including the cached nulls. The constant is private, so nothing outside `Reflect` can break. I still need to search the whole class for any other `F` use beyond these two. Adding a doc comment instead would leave the bare `F` at each call site. No new test is needed, though existing tests that find a private base-class field, and that invoke a method by arity, should still pass.